The task-list-type selection handler converts the selected list type to the library's list type by numeric cast. A comment warns that two enums must keep matching numbers. We want the list type passed as-is, with that misleading coupling and its warning gone.

OnTaskListTypeSelect reads x.TaskList?.ListType, falls back to 0 when there is no task list, and casts the result to Library.Feature.Collaboration.Tasks.ListType. It then hands that to both Task_List_Type_Select and Task_List_View. The comment says the cast goes through numeric values across two enums. Yet no other code file changes alongside this handler, so the property probably already has the library's ListType type. That would make the cast a no-op and the comment a false maintenance rule. I still need to confirm the property's declared type, and check that neither called method has an overload the cast was choosing between.

I will drop both casts and pass the coalesced value straight through. The literal 0 converts implicitly to an enum, so the null fallback still yields the zero value. I will also replace the comment with one that states only that fallback. A test should check that a null TaskList sends the zero list type to both calls, and that a real list type reaches both unchanged.